An upload interaction with no prompt currently fails in two places: when it is converted to its QTI form, and when its media list is collected. A missing prompt should be allowed. The interaction should then be built without a prompt, and its media list should simply come back empty.

The conversion method creates a new `Open.Qti.prompt` and then overwrites it straight away with `prompt.ConvertToImsPrompt()`. When `prompt` is null, that call throws. `GetMediaList` has the same weakness: it reads `Prompt.Media` without checking `Prompt`, so a null prompt throws there as well, even though the method already returns an empty list when there is no media. A prompt is optional content, so neither path should fail for lack of one.

I'll wrap the conversion in a null check. When there is no prompt, `upldInteraction.prompt` is never assigned and stays unset. It does not get the empty object created earlier, because that object is only a throwaway. The other choice would be to assign that empty prompt, but that would write an empty prompt element, which is probably worse than writing none. In `GetMediaList` I'll check `Prompt` before `Media`. A test should build an interaction with a null prompt and assert two things: conversion succeeds and leaves the prompt unset, and `GetMediaList` returns an empty list rather than null.